UiGlobals is referenced as if it were a namespace across the Shell views, but it is a static class, so the `using Garvanex.Controls.UiGlobals` directives break or mislead the build. Many files also carry stale usings. Imports should reflect the real type, and dead ones should go.

The report table view under Monitoring.Reports imports Garvanex.Controls.UiGlobals as a namespace. It also pulls in Theming.Models, Interaction.Enums, Misc.Enums, TaskDialogs and the MouseService namespace. Elsewhere UiGlobals is used as a class, with members such as ImageStore16 and Comparers, so it is a static type. The right import is `using static Garvanex.Controls.UiGlobals`, which brings its nested members into scope the way the old namespace import pretended to. I am making the same swap across the Audit, Tracks, Counters and Servers views. The Servers file also had duplicated usings inside its namespace block.

In this file I am dropping the usings that nothing here references any more, and keeping Grids, Heplers, Bindings, Utililities, Properties and Views.Common. The risk is an extension method or enum I remove but still need. The compiler will catch that, so the check is a clean build with no new warnings and no unresolved names.